The open-ad adapter class uses unclear local and parameter names. In the native ad manager lookup, the UnityPlayer class handle is called `jc` and the NativeAdManager class handle is called `jo`, which reads as if it were an object. The interstitial init-fail handler names its error `obj`. Every nested listener constructor takes its adapter as `example`. These names make the code harder to read and review. I'd like them to say what the values are, with no change in behaviour, and the IronSource adapter's matching handler should use the same naming.

In the method that resolves `mNativeAdManager`, the code falls back to UnityPlayer's `currentActivity` when `activity` is null. It does this through an `AndroidJavaClass` named `jc`. It then gets the manager through a second `AndroidJavaClass` named `jo`, calling `CallStatic` for "getNativeAdManager". The "o" in `jo` suggests a Java object, but it holds a class. `InterstitialInitFailEvent` takes an `IronSourceError` named `obj`. The nested listener classes `RewardVideoAdListener`, `NativeAdListener`, `NativeAdInteractionListener`, `RewardAdInteractionListener` and `AppDownloadListener` each take the outer `AdAdapterOpenAd` as `example` and assign it to a private `adapter` field. None of these names says what the value is, so the code takes extra effort to read.

My fix is purely a rename. `jc` becomes `unityPlayer` and `jo` becomes `nativeAdManagerClass`. The error parameter becomes `error`. For the listener constructors, I'll name the parameter `adapter`, the same as the field, and assign with `this.adapter = adapter`. I could pick a distinct name such as `owner` instead. But matching the field name is the common C# pattern, and it makes clear that the constructor simply stores its argument. The one risk with shadowing is a bare `adapter = adapter`, which would assign the parameter to itself and leave the field null. So each constructor must use the `this.` qualifier explicitly.

The edge cases are mostly about not changing meaning. The string literals passed to `AndroidJavaClass`, "com.unity3d.player.UnityPlayer" and "com.bytedance.android.NativeAdManager", stay exactly the same. So do the "currentActivity" and "getNativeAdManager" lookups. The null check on `activity` and the `return mNativeAdManager` are untouched. Renaming the handler parameter to `error` does not affect how the handler is subscribed, because event subscription matches on signature, not parameter names. The body of `InterstitialInitFailEvent` never reads the parameter; it only logs and sets `InterstitialInit = false`, so nothing inside needs updating.

Beyond this file, the IronSource adapter's `InterstitialInitFailEvent` also names its parameter `obj`. I'll rename that one to `error` as well so the two adapters stay consistent. Other adapter classes or callers might construct these listeners with named arguments like `example:`, which would stop compiling. They are private nested classes, so that is unlikely, but a quick search is worth it.

For testing, there is no behavioural change to assert, and the Android JNI path is hard to exercise in an editor test. What matters is that the project still compiles. Beyond that, each listener constructor should actually populate its `adapter` field: construct a listener with an adapter instance and confirm a callback reaches that adapter rather than hitting a null reference. That check directly guards against a missed `this.` qualifier.